The doc comments on StarredFieldsReady and StarredFieldsReadyColor make claims that may not match the code: that the color accepts only four enum members, and that an unlisted value throws and fails the whole serialization. Readers could rely on them. The comments should state only what holds.

StarredFieldsReady is a non-nullable enum property, so an unassigned card holds the enum's zero value. StarredFieldsReadyColor is a read-only string computed on each read, and System.Text.Json serializes public getters, so serializing a card calls it. Those facts are solid. The two extra sentences go further. One says the getter takes exactly four members and the stored value must be one of them. The other says an unlisted value makes the getter throw and fails the whole serialization call. Those are claims about the getter's branches and failure mode. I still need to read the getter body to see whether they hold. If it falls back to a default, they mislead. If it does throw, that is a defect to raise on its own, not a rule to record in a comment.

I'm choosing to trim the comments rather than rewrite them around the getter's current behavior. That keeps the documentation from asserting a contract the code may not keep, and it leaves room for the getter's handling to be fixed separately. Nothing else changes, since this is documentation only. Still, a test is worth adding if none exists. It should serialize a card whose StarredFieldsReady is the default zero value and also one with an out-of-range cast value, so the real behavior is pinned down rather than described in prose.